The online race menu script is hard to read and maintain. Its locals have meaningless names like i, j, TPW and checkRoom, and the friends list reuses a variable named after room rows. There is an unused result variable, a stray double semicolon, and some needless temporary return values. Race-mode labels are built awkwardly, such as 500.ToString() + "m" and concatenating string.Empty. I want the script cleaned up so its intent is obvious at a glance. What the player sees must not change: best-time labels, the player count, room list entries and friend rows should read exactly as before.

Right now the menu fills its labels with short-lived locals whose names say nothing. In the setup code, i and j hold the formatted best 0–100 and 100–200 times, and each falls back to "-" when the stored float is 0. DecodeRoomName builds its text in TPW. The room listing stores the decoded name in checkRoom even though it is a display label, not a check. The friends loop instantiates PrefabForListFriend into a variable called listRoomGO, which reads as if it were a room row. None of this is a bug. It just makes every read slower, and the same habits show up in the sibling scripts (RaceMenuItem, SetText, RaceData), so I want to tidy them consistently.

The approach is purely renaming and removing dead weight, with no restructuring. I'll use best100Text and best200Text for the time labels, roomLabel for the decoded room name, roomText inside DecodeRoomName, and friendRowGO for the friend row. A bigger refactor, such as pulling the repeated "read pref, format, dash if zero" into a helper, is tempting since the two time blocks are near-identical. But it would widen the change beyond what I can check by eye, and the goal here is a reviewable, behaviour-neutral tidy.

Several simplifications need a careful equivalence check. 500.ToString() + "m" becomes the literal "500m", and likewise for 1000 and 2000. Plain int ToString() has no group separators, so the text is the same. Dropping string.Empty from RaceModeStr + string.Empty + end_color changes nothing. In DecodeRaceMode, the returnValue temporary initialised to 0 is always overwritten by int.Parse(Seperated[2]). Returning the parse directly keeps the same result and the same exception if the name has too few segments or a non-numeric third part. RaceData has an identical DecodeRaceMode, and I'll make the same edit there. In isHaveFriend, returnValue is never set to true, so the final return is just false. The loop still returns true early on a match.

In stratMultiPlayerRacing, the local p from Values.GetPowerOfCar(Values.car) is never used. I'll drop the variable but keep the call. I haven't confirmed that GetPowerOfCar is free of side effects, and it probably updates shared Values state that later code reads, so removing the call would not be a safe cleanup without a closer look. The extra semicolon after the countOfPlayers assignment in checkPlayerCount just goes away.

Edge cases are mostly about things I must not disturb. The zero check on the PlayerPrefs floats stays an exact == 0 comparison. The print calls in the room loop and DecodeRoomName stay, so debug output is unchanged. The i == 3 continue branch and the RaceMode 4 "Traffic" case are untouched. The green and end_color markup still wraps the same segments. In the friends loop, only the variable name changes; the parent, scale, position, FriendItem fields and label text are all assigned in the same order.

Since nothing should change for the player, tests should pin the current outputs. For best times, a stored 0 should show "-" and a stored nonzero value should show one decimal plus "s". DecodeRoomName on a four-segment name should give the first segment, then green, newline, HP, the distance or "Traffic", then end_color. DecodeRaceMode should return the third segment as an int. isHaveFriend should return true for a listed id and false otherwise.